The chart control exposes its grid styling as `GreedColor` and `GreedWidth`, which is a misspelling of "Grid". Everything around it already says grid: the settings keys are GRID_COLOR and GRID_WIDTH, and the settings dialog labels read "Grid" and "Grid width". The typo appears in the public API, in the designer code, in tests and in every save and load path, so anyone using the control has to remember the wrong spelling. The properties should be called `GridColor` and `GridWidth`. Settings files and saved values must keep working exactly as they do now.

The chart class keeps the grid styling in `_GreedColor` and `_GreedWidth`. It exposes them through `GreedColor` and `GreedWidth`, each of which calls Invalidate when set. The drawing code builds the grid pen from those fields. The settings dialog in this file uses them in three places. The constructor seeds the "GRID_COLOR" swatch and the grid width box from them. The apply handler writes the edited values back. The settings writer puts them out under "GRID_COLOR" and "GRID_WIDTH". The persisted names are already correct; only the C# identifiers carry the typo.

I'm renaming the properties and their backing fields outright rather than adding `GridColor`/`GridWidth` while keeping the old names as obsolete aliases. Those names are what users will call. The misspelled names are used by the two file-based load/save implementations, the designer-generated initialization for `GraphXCtrl`, and a unit test. All of those can be updated in the same pass, so a shim would only keep the typo in view. I probably still need to search the whole project for any other `Greed` references, such as a second designer file or something using reflection or a string name, before I call it done. The `Invalidate()` behaviour of the setters and the default values stay the same: 0,96,0 for the colour and 1F for the width.

The key strings "GRID_COLOR" and "GRID_WIDTH" in the Put calls and in the loaders stay exactly as they are. Existing settings files therefore load unchanged, and there is no migration edge case. The existing test that loads a settings file and checks the width only needs its assertion renamed to `GridWidth`, still expecting 2F. That test already covers the round trip through the renamed property. A grid-colour assertion would be cheap to add if I want the pair fully covered.